Several methods in the data-binding helper code in the TORBELOR.Windows.Data namespace use meaningless local names such as obj2, obj3, list3, enumerable2, type2, num and node2. This makes the list-property resolution logic and the XML node descriptor builder hard to follow and review. I want these locals to have names that say what they hold: the first item of a list, the unwrapped list source, its typed-list view, a list that is itself a Type, the descriptor count, a child node. Behaviour must stay exactly the same. This is a readability cleanup only, so later fixes in this area are easier to make safely.

The method that resolves list item properties works through a series of type checks. For a generic IList whose element type is object and which has items, it takes the item at index 0 and builds a ListTypeData from that item's properties and runtime type. Later it calls GetList on the input. If the result is an ITypedList, it takes the item type from GetListItemPropertiesByEnumerable when the source is also enumerable, and the properties from GetItemProperties(null). Otherwise, if the result is enumerable, it hands off to GetListItemPropertiesByEnumerable. As a last resort it uses TypeDescriptor.GetProperties on the object itself. Right now these values sit in obj2, obj3, list3, enumerable and enumerable2. The numbering tells the reader nothing, and list3 is easy to mistake for the list parameter.

I'll rename by role. obj2 becomes firstItem. obj3 is whatever GetList returns, so it becomes source. list3 becomes typedList. The second enumerable cast becomes sourceEnumerable, so it no longer sits next to a name that differs only by a digit. I'm keeping the existing name enumerable inside the typed-list branch. It is scoped to that if-block, so it doesn't clash, and keeping it avoids extra churn. I'm not merging the two "as IEnumerable" casts into one, even though the code suggests it. Keeping the casts as they are makes the rename plainly behaviour-neutral.

In the method that accepts either a Type or an instance, type2 holds the result of casting list as Type. I'll call it listAsType, which matches the listAsIList, listAsDataRows and listAsDataTable style already used nearby. In GetXmlNodeProperties, num adds up child-node and attribute counts to size the descriptor array, so count fits. The foreach variable node2 becomes childNode, which sets it apart from the node parameter. The null checks on ChildNodes and Attributes, the order (attributes first, then children) and the index bookkeeping all stay as they are.

Every renamed identifier is a local or a loop variable. No signature, field or public member changes, so no callers elsewhere need updating. The one risk is a new name shadowing or colliding with something already in scope. I'll check that source, typedList, sourceEnumerable, firstItem, listAsType, count and childNode are not already declared in their methods, and that count doesn't hide a field the code relies on.

There is nothing new to test. Existing tests for item-property resolution should pass unchanged: the generic object list, a typed list, a plain enumerable, a Type argument, and an XmlNode with both attributes and children. If the XML descriptor ordering and count are not covered yet, a small test fixing attribute-then-child order and the total length would be a useful guard.